The download helper misbehaves in three ways. An empty file never finishes downloading, so no completion event fires and it is never marked complete. Constructing a helper on a UI thread can hang, because setting the URL waits on a file-size lookup that needs that same thread. Files over 2 GB get wrong range offsets. An empty download should complete with a total of 0 and an empty file, and helpers should work from UI threads and on large files.

In DownloadAsync, times is FileSize divided by _lengthPerDownload, rounded up only when there is a remainder. For a zero-byte file that gives 0, so the loop never runs and the completion branch, which raises DownloadComplete and sets the complete flag, is never reached. I'll force one pass when FileSize is 0 and hand it a completed null result instead of calling Download, so the normal completion path runs without requesting any bytes. I'll also set IsComplete rather than the bare _isComplete field, since the property probably carries logic the field skips; that needs a look. The range offsets are int, and i * _lengthPerDownload overflows once the offset reaches 2 GB. Changing start, end and Download's parameters to long is simpler than capping the size.

The hang comes from the size lookup. The Url setter blocks on that task, and its await resumes on the captured synchronization context. On a UI thread that context is the blocked thread itself, so the continuation never runs. Adding ConfigureAwait(false) on that await fixes it without touching the setter's blocking design. A test should upload an empty file and check that DownloadComplete fires with Total 0, IsComplete is true and the file is empty. It should also build and dispose a helper on a thread whose context swallows posts, and require that thread to finish within a timeout.